In the charge standard lengths grid, a new row's start is seeded from the end of the previous length. When the add row gets reinitialised, the value the user has already typed for the new segment is overwritten. The entered value should stay put.

Right now ultraGridChargeStandardLengths_InitializeRow seeds the add row whenever the grid has more than one row and e.Row.IsAddRow is true. It treats Rows.Count - 2 as the last existing length and starts the new length at that length's end. InitializeRow fires again when a row is reinitialised, and this branch does not check e.ReInitialize. So every refresh of the add row re-seeds it and wipes what the user entered. The first length is seeded only on first initialisation, so the fix is to match that here.

I'll add e.ReInitialize == false to the existing condition rather than compare current cell values against the previous end. Comparing values would wrongly keep a stale seed when it should be refreshed. The first-time seeding from the previous length's end stays as it is. A test should check that a freshly created add row still takes the previous end, and that a reinitialised add row keeps the user's end value.